Exporting a Founder report whose data source has no rows fails instead of producing output. An empty result should still export with its column header. Splitting rows across pages also misjudges uneven splits, and it can keep adding pages when even one row per page is below the minimum row height. Separately, the facing-page layout is chosen whenever the total column width is between one and two page widths. It should only be used when the columns left after the split at a column boundary actually fit on the right-hand page.

The page-count loop sets l_RowPerPageCount to DataSource.Rows.Count / l_PageCount, then tests Rows.Count % l_RowPerPageCount to decide whether to round up. With an empty table, or with fewer rows than pages, the quotient is zero and the modulus divides by zero. The divisor is also wrong. Whether the rows divide evenly across pages depends on the remainder by l_PageCount, not by the rows-per-page figure. So I'll take the remainder by l_PageCount. I'll also stop the loop once l_RowPerPageCount is at most one. A page can't hold fewer rows than that, and if the free height over one row is still below FMinRowHeight, more pages would never pass the height check. That condition also makes an empty source stop at one page with zero rows, so Export can go on and write the header. I'll update the summary comment to mention the new stopping point.

In the width decision, the facing-page branch (Convert蝴蝶页) only checks that tp_TotalWidth is above FPageWidth and at most twice it. Columns can't be split, so the left page takes as many whole columns as fit within FPageWidth, and the remainder may still be wider than a page. Example: two columns each just over half a page, plus a third. I'll add up the leading columns that fit into tp_LeftWidth and require tp_TotalWidth minus tp_LeftWidth to be at most FPageWidth. Otherwise the report falls back to the column-band layout. I'm not changing how Convert蝴蝶页 splits; it probably uses the same greedy boundary, but that needs a look.

A test should build the two-level header with FixColumn 1 and an empty DataTable, call ReBuild, and check that Export contains the header fragment for 地区 without throwing.